Saved guide pages do not reload correctly. The page-element JSON converter still matches leftover "Tutorial.*" class names, so text boxes, block images, parts images and arrows saved under "TelnoTix.*" names are never rebuilt into their proper types. Loading a saved guide should restore every element.

The converter reads a class-name string from the JSON and switches on it to choose which subclass to create. The rectangle cases already match "TelnoTix.RectTopLeft" and similar names. The first five cases still test "Tutorial.TrackedObject", "Tutorial.TrackedObjHinge", "Tutorial.TrackedObjScripted", "Tutorial.RequirementOR" and "Tutorial.RequirementAllOf". The page-element classes now set ClassName to "TelnoTix.TextBox", "TelnoTix.BlockImage", "TelnoTix.PartsImage", "TelnoTix.ArrowStart" and "TelnoTix.ArrowEnd". None of the old labels can ever match those, so these element types fall through to whatever the switch does when nothing matches.

The smallest fix is to make each case use the exact ClassName its constructor writes. I could instead switch on the serialized Type enum, but ClassName is the field meant for the converter, and the rect cases already work this way. I still need to check whether any saved files exist with the old names; if they do, they would need migrating. A round-trip test should serialize each subclass, then deserialize it and assert that both the concrete type and its fields come back intact.